The CSS box-model enumerations in the Ozeki GUI library are being given one consistent naming scheme, with alignment values called Flex_Start and Flex_End. This file still uses the retired BoxAlignItems names FlexStart and FlexEnd, so it no longer builds against the renamed enum. The number display that places number containers at the start or end needs to compile again. It must keep aligning each container to the left or right exactly as it does now.

This code builds a row of number containers inside `_display`. Depending on the branch, it either inserts or appends a fresh container from `CreateNumberContainer(number, left)`, or it re-aligns the existing first or last entry and calls `CSSUpdate()`. `CreateNumberContainer` also sets `CSS.Box.AlignItems` on the new container, to start when `left` is true and to end otherwise. Every one of these assignments names `BoxAlignItems.FlexStart` or `BoxAlignItems.FlexEnd`. The enum now uses `Flex_Start` and `Flex_End`, as the other call sites being moved over show, so these references break the build.

The fix is a straight name substitution: FlexStart becomes Flex_Start and FlexEnd becomes Flex_End. I keep the start/end choice in each branch exactly as it is. Other files used the bare `Start` and `End` members, and those are being mapped onto the flex variants too. That tempts me to rethink which value fits here, but this file already meant flex-start and flex-end, so there is nothing to reinterpret. I am not adding aliases or an obsolete shim to the enum. The rest of the codebase is being moved to the new names, so one spelling should remain.

What I need to check is that all six occurrences in this file are covered: four in the update branches and two in `CreateNumberContainer`. I also need to confirm that no stray `FlexStart` or `FlexEnd` remains elsewhere in the project. A useful test builds the display for numbers added on each side, in both the new-container and existing-container paths. It should then assert that the emitted CSS carries the expected align-items value, flex-start or flex-end, for the first and last containers. The exact CSS text each member produces still needs a look.